Renaming a local folder does not reliably refresh the display. Renamed from the file list, the folder tree can fail to refresh or refresh the wrong branch. Renamed in the tree, the file list can keep showing the old name. After either rename, the tree and the list should both show the new name right away.

When a folder is renamed from the local list view, the code casts the item's Tag to a TreeNode and re-reads that node's Parent. That depends on every folder item carrying its tree node in Tag, which is probably not always true. If it isn't, the cast fails or the wrong branch is refreshed. The list always shows the folder of `localTreeView.SelectedNode`, so that node is the renamed folder's parent. I'll collapse and re-read the selected node instead, which drops the Tag dependency entirely. It's worth checking that the tree always has a selection whenever the list has items.

For a rename inside the tree, the list is reloaded before the parent is collapsed, re-read and expanded. So the list can be rebuilt while the tree still holds the old child, and it probably picks up stale state. I'll move the `IsSelected` check and `ReadLocalDirectoryItems` to after the `Expand`. That way the list is built from the refreshed parent. Tests should rename from both the list and the tree, then check that each view shows the new name and not the old one.